The trace log file is unreliable in two ways. Messages written to it stay buffered and only reach disk when CloseLogfile is called, so a crash or a missing close loses them, and another process cannot read them while the file is open. Logging from several threads while the file is opened and closed can also break or corrupt lines. Each message should be in the file as soon as it is logged, and every line should come out whole under concurrent use.

Right now the logging routine checks the static streamWriter for null and then calls WriteLine on it. OpenLogfile assigns a new StreamWriter and CloseLogfile closes it and sets it to null, and none of this is synchronized. Another thread can close the writer between the null check and the WriteLine. Two threads writing at once can interleave inside one line, because StreamWriter is not thread-safe. The writer also never flushes, and the comment in the write path says so outright: text can stay buffered until CloseLogfile. The comment has to change to say each line is flushed at once.

I'll add one static lock object. The null check and the write go under it, and so do the assert-and-create in OpenLogfile and the assert, close and null in CloseLogfile. A volatile field or a TextWriter.Synchronized wrapper would not cover the race between checking the field and using it, so one lock around all three places is simpler. For durability I'll set AutoFlush to true when the writer is created. That costs a flush per line, which I accept for a trace log. The asserts throw inside the lock, and lock releases on an exception. I should still check that XTrace.Assert's failure path doesn't log back into the file from another thread and deadlock; probably not, since the lock is re-entrant on the same thread. The tests should check that a message can be read through a FileShare.ReadWrite stream before closing, and that two threads logging many messages while the file is repeatedly opened and closed leave only whole lines and raise no exceptions.